The past-order tests only ever place a single plain bacon roll. That leaves "order it again" untested for an order that contains a meal, such as a Breakfast Combo with its chosen coffee and roll. We need coverage showing that a member's past order holding a meal plus a plain item shows correctly on the home page and in past orders. Re-ordering it must bring both back into the bag with the meal's choices and the right prices. Without this, a regression that drops meals or their choices on reorder would go unnoticed.

Today the test class places its one shared order through app.PlaceOrderAsync, which yields a single Bacon Roll at $9.00. The home-page test checks "$9.00" and "Bacon Roll" and a total of $9.00. The past-orders test checks "1 item". Nothing exercises a meal, that is, a combo built in a multi-step flow where each step picks a product. Reordering such an order is where things are most likely to go wrong, since the meal's picks have to be rebuilt, not just copied as a product id.

I want the shared order to be richer: a Breakfast Combo (Flat White, then Bacon Roll) plus a standalone Bacon Roll. A new test then reorders it from past orders and inspects the bag. I'd rather not change PlaceOrderAsync on the app fixture, since other test classes probably rely on its single-roll behaviour. So I'll write a private helper in this class that walks the order flow: Order, Pick up, Continue, Confirm store, Start order, the Hot breakfast category, and Breakfast Combo. For each step it waits for the step marker ("Choose your coffee", then "STEP 2"), taps the first CircleIconButton, and confirms the customisation popup with "Add to order". After that it waits for the quantity "01", adds the meal, and waits for the MenuFlowPopup to go. It finishes by calling app.PayForBaconRollsAsync(1), which probably adds the plain roll and pays. That fixture method's exact behaviour still needs a look to be sure it doesn't reset the bag or start a new order first.

Taking the first choice of each step is deliberate. It relies on the menu ordering putting Flat White and Bacon Roll first, which I'll note in a comment. This is fragile if the seeded menu changes, but it avoids depending on extra selectors for items inside the flow. "CircleIconButton" also matches every add button on a step, so the tap presumably hits the first one. I should confirm that's how Tap resolves duplicates.

The expectations move with the order. The total becomes $21.50, which is $12.50 for the combo plus $9.00 for the roll. The order detail should show "Breakfast Combo\n$12.50\nFlat White, Bacon Roll" and "Bacon Roll\n$9.00", and past orders should say "2 items". The existing "Bacon Roll" contains-check in the past-orders test still passes, though it's weak since the meal's choice line also contains that text. The order detail test uses the separate price-line check to pin the standalone roll. The doc comment on FinishedOrderAsync should describe the new order.

The new reorder test reuses FinishedOrderAsync. It goes Account, cog_icon, Past orders, Order it again, then confirms the store and starts the order, waiting for "Start order" to disappear. It opens the bag via Customisation.Ordering.ToBagAsync. That helper lives elsewhere and seems to render lines with a two-space indent, so the expected strings carry that indent. The test asserts the combo with its price and choices, the plain roll at $9.00, and the $21.50 total. That pins both that the meal comes back intact with its picks and that the plain item isn't lost alongside it.

One edge case is ordering between tests: _orderId is static and the first test to run places the order. The new test must not leave anything that breaks the others. Reordering only fills a bag without paying, so the latest order stays the same. Still, a leftover bag could affect later tests that start fresh orders, depending on how MemberOnHomeAsync resets state, which is worth checking.